A property wrapper's string equality check compares the argument against the friendly display text, not the stored value. Legacy space-separated strings such as "source only" therefore don't match their stored value "sourceonly", so lookups of old-style entries fail. Matching should be done against the stored value.

Today the string branch of Equals strips spaces from the argument and lowercases it, then compares that against friendly.ToLower(). The comment explains the stripping exists so that legacy inputs like "source only" succeed. Yet the comparison target is the friendly text, which can look quite different from the stored value. So "sourceonly" matches only if the friendly label happens to lowercase to that. The normalization is pointed at the wrong field. I'll compare against sValue.ToLower() and update the comments to say strings are matched against the stored value. Non-string arguments still fall through to base.Equals.

One edge case: only the argument loses its spaces, so a stored value that itself contains spaces would never match. I should check whether any stored values do. Callers that passed friendly text and relied on the old behaviour probably need a look too. A test should pin down that "source only", "Source Only" and "sourceonly" all equal a wrapper whose stored value is "sourceonly", and that the friendly label alone no longer matches when it differs from the stored value.